When the generated CREATE TABLE script is tidied, the pass that pulls trailing commas back onto the last word also rewrites text inside quoted default values and bracketed names. A default like 'a  ,b' comes out altered. Those literals and identifiers should survive unchanged.

Right now the builder's text goes through two plain string replaces, first "  ," to "," and then " ," to ",". These are meant to close the gap that the null-returning helpers leave before each column's trailing comma. The trouble is that a plain Replace cannot tell a gap between words from text the user wrote. A default value in single quotes, or a name in square brackets, that happens to hold a space before a comma gets changed too, so the generated DDL no longer matches the column definition.

I'll keep the two-step order, because the existing comment describes it that way. Each step becomes a regex with alternation: the quoted span, the bracketed span, or the blank-comma pattern. The evaluator rewrites only the blank-comma match and hands quoted or bracketed matches back untouched. Alternation lets the regex consume a whole literal as one match, so nothing inside it is ever matched as a gap. A smarter hand-written tokenizer would be overkill. There are edge cases. A doubled '' escape inside a literal is read as two adjacent literals, which still protects both halves. An unterminated quote or bracket falls back to the old behaviour. The code probably needs a using for System.Text.RegularExpressions, and that still needs checking. The TrimEnd afterwards stays as it is. A test should run a column whose default is 'x  ,y' and a bracketed name that contains " ," and check that both come through verbatim, while an ordinary "NOT NULL  ," still becomes "NOT NULL,".